The tag-name preview in the OPC DA connector design grid misleads users. When a row's separator is left empty, the preview shows nothing between that part and the next one. The stored split, however, uses "." in that position. The preview should match what actually gets saved.

UpdateTagNamesPreview walks the grid rows and skips the placeholder row, which has no name. For each named row it appends the bracketed name, then appends the cell in column 1 only if that cell is non-null and non-empty. An empty separator therefore adds nothing, so ("Area", "/") and ("Unit", empty) preview as "<Area>/<Unit><" + LastTagNamePart + ">". The current doc comment shows no "." for an empty separator, while the stored split uses "." there, so the preview disagrees with the saved configuration. I should still confirm that in ApplyChanges.

The fix is to append "." whenever the separator cell is null or empty. That mirrors the stored default instead of reworking ApplyChanges or the grid. The null and empty-string cases are handled together by the existing condition. The doc comment example needs updating to show the dot. With no named rows the preview stays empty, because the appends sit inside the per-row loop. A test should cover a mixed grid, an all-empty-separator grid, and an empty grid.